The CSV record types for the Geco export currently live in the SolteDex app, under the SolteDex.Classi.Dati.ImportDatiDaGC namespace. That includes the immobile-unit class and the chart-of-accounts class, so the shared library cannot build the Geco CSV itself. Move them into the library's Geco CSV area with names that mark them as CSV records. The unit record must also carry the cadastral and progressive fields the export needs.

Right now CUnitaImmobiliare sits in SolteDex.Classi.Dati.ImportDatiDaGC, next to CPianoDeiConti. Both are plain CSV-shaped records that the MelreRenDLL side needs for building the Geco file. I'm moving the unit class into MelreRenDLL.Classi.Dati.ImportDati.TracciatiFiles.CsvPerGeco and renaming it CUnitaImmobiliareCSV, with the CSV suffix matching CPianoDeiContiCSV. The new name also keeps it apart from any domain-level unit type that probably still lives in SolteDex. I'm keeping the existing using of MelreRenDLL.Classi.Dati.ImportDati as it is. Whether that import is still used here after the move needs a look.

The unit record needs more data for the CSV. It gets Progressivo and codice_unita, which defaults to empty so the key is not null on a new instance. ChiaveCalcolataBrainware is a read-only alias of codice_unita. It also gets the cadastral fields: categoria, classe, consistenza, rendita and partita_catastale. Two flags record whether the row was added during processing or completed from the AdE cadastre. GetChiave stays as it is.

I'm adding CPercentualeAttributoEnum with Comproprietario = 3 to mirror uiComposizione.Tipologia from the GC database, so the 3 doesn't spread through the code. Callers in SolteDex have to switch their usings to the new namespace and use the new class name. A test should check that a new instance has codice_unita as "" and that ChiaveCalcolataBrainware always returns it.